In the slime beam skill setup, the local variable names for the two energy skills are crossed. The variable called beamPlusEnergy02 holds "slimeBeamPlusEnergy01", and the reverse is also true. Anyone wiring up the skill tree can easily mix them up. The names should match the skills they hold.

Right now beamPlusEnergy02 is built as the "slimeBeamPlusEnergy01" skill with cost 370. beamPlusEnergy01 is built as "slimeBeamPlusEnergy02" with cost 120. Lookups go by the string key, as MaxEnergy does when it reads allUnlockableSkills with "slimeBeamPlusEnergy01" and "slimeBeamPlusEnergy02". Because of that, the game probably behaves correctly today. The trouble is the later lines in this block that use these locals, likely to set prerequisites or link the skills in the tree. A reader would think they are linking tier 1 when they are really linking tier 2.

My fix is to swap the variable names and leave the string keys and costs alone. Renaming the strings instead would change the saved or looked-up identity and break MaxEnergy and any stored progress. After the swap, every later use of these two locals in the method needs a look, so that the prerequisite chain keeps the structure it was meant to have. A test should check that the skill keyed "slimeBeamPlusEnergy01" still costs 370 and "slimeBeamPlusEnergy02" still costs 120. It should also check that their dependency order is as intended.